The calibration table code has some readability problems that make it harder to maintain than it needs to be. In the two-dimensional table writer, the variable that holds each row's Y start values is called as if it held counts of entries, which is confusing next to the separate per-row length array. There is also a redundant cast on an argument and a mixed `System.Boolean`/`bool` style in an abstract signature. I'd like these tidied so the code reads accurately, with no change to the bytes written or to how tables are read.

In the two-dimensional branch of the table serializer, the code pulls four per-row arrays out of the table: the values under DATA_Y_START_ENTRY, DATA_Y_STEP_SIZE and DATA_Y_LENGTH, plus the nested DATA arrays. The first is stored in a local named numberEntriesY. That name suggests a count of entries. It actually holds float start positions, and the real counts live in lengthEntriesY. Anyone reading the null check, the length-match check against lengthX, or the loop that writes each value as a word could easily mix up "number" and "length". Renaming it to startEntriesY matches the key it comes from and sits naturally beside stepSizeEntriesY and lengthEntriesY. I prefer that to a comment explaining the odd name, because the name appears in four places and each one should read correctly on its own.

The other two edits are smaller. The abstract Update method is declared with System.Boolean while the surrounding declarations use C# keywords, so I switch it to bool. This is the same type, so implementing classes need no change. In the one-dimensional branch, ReadDataEntries receives (int) length. The same length is already combined into tableDataLength with a bitwise OR, so it is probably already an int and the cast does nothing. I still need to confirm its declared type before I drop the cast, because if it were wider the call would no longer compile. The same kind of cleanup is going into neighbouring support files: renaming a temporary filename variable, dropping redundant Complex casts, inlining a maxLen local, and giving the H2X2 FFT result a clear name. This file should follow the same style.

None of this should change behaviour. The null and length guards keep the same conditions and the same log messages. They still return early when any of the per-row arrays is null or its length differs from lengthX, and the written sequence is unchanged: X step size, lengthX, each start value, and so on. The local is only used inside this method, so no other code needs updating, but I will search for any other numberEntriesY names elsewhere in the file so they stay consistent.

For tests, the thing to pin down is that serializing a representative one-dimensional and two-dimensional table produces the same bytes before and after. It would also help to check that a two-dimensional table with one mismatched per-row array still logs the length-mismatch error and writes no row data.